The doc comments on several Settings properties still use old names for the feature: "snap zone", "gallery", "board". The UI now presents it as a line of cards that comes down from a hot edge at the top of the screen, so the comments are misleading. Update them to match that wording, and say what a MaxItems value of 0 means.

The comments on HotEdgeOff, RevealDelay, RetractDelay and MaxItems describe a "snap zone at the screen edge" and a "gallery" that eases out and goes back in. The feature is now a line that comes down from the top edge and tucks away again. The Pegged comments about images falling or flying off the "board" have the same mismatch, so I'm rewording both files together to keep the terms consistent. Comments are all that change here. Property names, types and defaults stay as they are (0.25 and 0.5 seconds, CardScale 1.0), so saved settings and callers are unaffected.

MaxItems needs more than a word swap. It has no initializer, so its default is 0. The new comment states that 0 hangs as many cards as fit. I should confirm the layout code really treats 0 that way before I write it down. No test applies, since behaviour doesn't change.